In this walkthrough page, several names are misleading or generic. The labels are called LabelText and LabelText2, the appearing handler is named for page 1, and the GPS button handler has a doubled suffix. The names should say what they are, so the code is easier to follow. Behaviour must not change.

Today the entry animation builds a combined task from Task.WhenAll over AnimateItem for LabelText, LabelText2 and GpsButton. It then awaits that task on a separate line inside the same try. Awaiting Task.WhenAll directly does the same thing: the calls still start together, and any exception is still caught by the existing catch. So I drop the temporary variable. I rename the labels to HeaderLabel and DescriptionLabel by their role. I rename the appearing handler to WalkThrough_Page3_OnAppearing so it matches this page rather than page 1, and I rename GpsButton_OnClickedButtonClicked to GpsButton_OnClicked. This fits the other naming cleanups going in alongside it, such as LoadContacts becoming LoadProfileData.

The risk is wiring. The label fields and both handlers are probably declared or hooked up in the page's markup through x:Name, Appearing and Clicked. The markup has to be renamed in step, or the build breaks or the events stop firing. I still need to check that nothing else refers to the old names. A check should confirm three things: the page builds, its appearing handler still runs, and the header, description and GPS button still animate in. Tapping the GPS button must still reach its handler.